The health check validator in DorroRio.Shell.Distributed still reports successful checks with the old `ValidationStatus.Passed` name. The validation status enum is moving to `Valid` as its success value, so this code must use that name. Otherwise it stops compiling, or reports a success value that downstream release gating no longer recognises.

Today the switch on `ResponseObject.Status` sets `validationStatus` to `ValidationStatus.Passed` in two cases. One is `HealthCheckStatus.Ok`. The other is `HealthCheckStatus.Abandoned`, which the comment says is treated as passing on purpose, so releases in which every completed check passed do not fail. The success member is being renamed to `Valid` in the shared enum, probably in another file. These two assignments need to follow it, and the mapping itself should not change. I keep Abandoned on the success path rather than using the rename as a chance to revisit it, since the comment explains why it is there. The message strings stay as they are.

Beyond this file I still need to search the project for any other `ValidationStatus.Passed` uses, including serialisers or string comparisons that might depend on the member name. Tests should check that both Ok and Abandoned produce `ValidationStatus.Valid`, each with its expected message text.